In the symbol gate cell, the boolean named `doDestroy` actually means the gate is still locked because too few symbols are collected. `playTouch` actually holds whether a bounce-back move started. Rename both so they say what they mean and the gate logic reads correctly, with no change in behaviour.

`CellSymbolGate` compares the collected symbol count with `symbolCountRequired` in two places. In the first, the gate is unlocked when the count is not below the requirement, and the skin is told to show the unlocked state. In the second, which runs on every entry, the piece bounces back while the count is below the requirement. In both places that result is stored in `doDestroy`. Nothing is destroyed, though: the flag really means "still locked", so a reader has to mentally negate a name that suggests the opposite. Likewise, `PerformBounceBackMove` returns whether the bounce actually began, and only then is `BounceBackMove` called on the skin. Storing that result in `playTouch` hides that meaning.

I'm renaming them to `isLocked` and `bounceStarted`. I'm not inverting the condition to something like an `isUnlocked` flag, because the comparison and branches should stay exactly as they are. Both variables are local, so nothing outside this file is affected. Existing tests of gate passing versus bouncing should still pass unchanged, including the boundary case where the count equals `symbolCountRequired` and the gate unlocks.